The WindowState setter repeats the same "restore from Minimized before applying the new state" step inside both the Maximized and the Normal branches. The duplication should be collapsed so the restore behaviour is defined in one place. Transitions should behave exactly as they do now.

In the WindowState override, both the Maximized and the Normal cases begin by checking whether base.WindowState is Minimized and, if so, setting it to Normal before SuspendLayout and the bounds handling. The two copies are identical. The rule they express is that any move out of Minimized restores the window first. I want to state that rule once, before the switch, guarded by value not being Minimized, so a future branch cannot drift from it.

The guard is what keeps behaviour the same. With it, a request for Minimized does not run the restore. For Maximized and Normal, the restore still happens before SuspendLayout, just as it does now. There is an earlier branch that assigns base.WindowState and returns, and it sits ahead of the new step. The switch may have other cases; I should check that none of them relies on staying minimized.

A test should go from Minimized to Maximized and from Minimized to Normal and check the final bounds. It should also check that setting Minimized while already minimized leaves the state alone.